Car orientation detection and super-shot behaviour are inconsistent. The default rotational angle ranges are built with their bounds in the wrong order for the constructor, which takes the maximum before the minimum. As a result, the Upright and TiltedCCW ranges have a maximum below their minimum, so the car's rotational state can be misread. Separately, the checks that decide whether a shot becomes a super shot, and whether the shot target's velocity is zeroed, compare the raw charge directly against the activation limit. The charging code instead compares against that limit scaled by the maximum charge. Both should agree so that super shots trigger at the intended charge.

In the default setup, when no rotational angle list is supplied, the code builds five CarRotationalAngles entries. The existing comment already says the constructor takes (state, maxAngle, minAngle), yet the values are passed lower bound first. For Upright (0, 80) and TiltedCCW (80, 120), this puts MaxAngle below MinAngle. The UpsideDown, TiltedCW and second Upright entries are also passed lower bound first. I intend to swap the arguments in all five so every range reads max then min, keeping the same 0–80, 80–120, 120–240, 240–280 and 280–360 bands. I prefer fixing the call sites to reordering the constructor's parameters because other callers may rely on the documented order. That needs a look before touching the constructor, so I leave it alone.

The super-shot check in the collision path compares currentSuperShotCharge with a strict greater-than against SuperShotChargedModeActivationLimit alone. The comment there admits this differs from the charging code, which uses limit times max. In the shooting routine, the velocity reset uses greater-or-equal against the bare limit too. The limit probably reads as a fraction of MaxSuperShotCharge, so with a raw charge these checks fire almost immediately. I'll change both to multiply the limit by _superSoccerCarData.MaxSuperShotCharge. I'll also use greater-or-equal in both places, so a charge exactly at the threshold counts the same way in each.

Edge cases: at exactly the scaled threshold the collision path now calls SuperShot, where the strict comparison would not. Angles sitting exactly on a boundary such as 80 or 280 match whichever entry the lookup hits first, depending on how the lookup compares against MinAngle and MaxAngle. That lookup still needs checking, to confirm it now treats max and min correctly rather than compensating for the old order. Both comments get rewritten to describe the new behaviour.

Tests should pin the mapping of a few angles, such as 40, 100, 180, 260 and 320, to their states. They should also cover charges just below, at and above limit times max, in both the collision path and the shoot path.